At the level's end, the ant-end scene shows nothing: the ball doesn't play its talk animation, and the level never finishes or moves on afterwards. The talk animation should run during the closing dialogue, and the level should finish properly when the scene is over.

In the ending trigger, the script calls Talk(3) on the ball's Ball component and later FindObjectOfType for the GameManager, then calls FinishLevel() directly. Both Talk and FinishLevel are probably coroutines returning IEnumerator. Calling a coroutine like a plain method in C# only builds the iterator and never runs its body. So the talk animation never plays and FinishLevel does nothing. BossTrigger and CrystalTalk make the same Talk call and need the same fix.

The fix is to hand each iterator to StartCoroutine. I run Talk on the Ball itself, so the coroutine belongs to the ball and stops if the ball goes away. I run FinishLevel on the GameManager, because the manager outlives the load, as the session tests expect, while this trigger object may not survive the level change. I won't yield on Talk here, so the speech bubbles still show alongside it. A test should pin down that reaching the end plays "talk" on the ball's character and that the level actually finishes.